A test can't start the application with a class of its own, such as a project command defined in the test, and have the program find it the way it finds a loaded module's classes. The bug-sending test needs its failing command registered and runnable through the started application. Tests that bring no classes of their own must behave as they do today.

Today StartedApplication builds a LoadableTypesProvider from the current domain's Eldeza assemblies, after a name filter and a further condition. It passes only CallingThreadDispatcherManager as a given component. A class declared in a test, like FailingProjectCommand, is probably not among the scanned types, so its ProjectCadCommand attribute is never seen. I want the provider to take a test's own types and add them to the scanned ones. I want that before the interceptor-proxy filter and WithoutClassesNeedingWpfToConstruct, so they pass through exactly what module types pass through. givenComponents is already the params array, and two Type[] parameters can't both be params. So testTypes becomes a required leading parameter. Every direct caller besides StartedApplication (LicenceCheckTests, InitRegistrationsTests, NameConvectionValidationTests) then passes Type.EmptyTypes explicitly.

In StartedApplication I keep the existing signature by chaining to a new overload with Type.EmptyTypes, so current tests don't change. BugSendingTests passes typeof(FailingProjectCommand). It gets its own FailingProjectCommandDescriptionProvider so the command is self-contained. I still need to check whether a test type could also sit in a scanned assembly and appear twice. The test should pin down that the failing command is found and run, and that its failure gets sent to the tracker.